In `getItemDes`, the local that holds the colored "count/cost" label is named `str`. The name says nothing about what the value is. Readers of this UI code should see at a glance that it holds the item description, and the method's behavior must stay exactly the same.

`getItemDes` reads the player's count of an item through `LocalPlayerControler.Instance.GetItemCount`. It then builds a label colored green with `[00ff00]` when count is at least cost, or red with `[ff0000]` otherwise, followed by `[ffffff]/` and the cost. The result sits in a local called `str`. That generic name hides what the method is building. I am renaming it to `itemDesc` to match the method's purpose. A rename is enough here. Restructuring the branches into a ternary or a single format call would be tempting, but it changes more than the naming problem calls for.

The variable is local, so no other code refers to it and callers need no updates. Both branches and the return have to use the new name consistently. The null initializer stays, and the output string stays identical. If there is a test, it should check that count equal to cost still gives the green prefix and that count below cost gives the red one.